In HitPoliceByPlayer, and in RotateTurret too, the boolean that blocks repeated kicks for a short cooldown is named `health`. It has nothing to do with health. The enemy's health lives in EnemyHealthController's `healthValue`, so the name misleads anyone reading or changing the damage code. Rename it so it says what it does, and change no behaviour.

In HitPoliceByPlayer, a collision with a "PlayerKick" object does damage only when `health` is false. The damage is 35 on level 0 and 25 otherwise, subtracted from `healthValue`. The hit then plays the "big_hit_to_head" animation, sets `health` true, makes the Rigidbody kinematic and starts `waitForNextKickPower`. That coroutine waits 2 seconds, turns kinematic off and clears the flag. A "stab" takes 100 and sets the flag plus kinematic, but starts no coroutine, so the lock stays set. The existing comment already has to explain that `health` "works as a hit lock", which shows the name is wrong.

I am renaming it `hitLock` rather than something like `isHit` because the field really is a cooldown gate. The comment no longer needs the explanation, so I am reworded it to describe the lock directly. RotateTurret has its own private `health` field with a 1-second cooldown coroutine, so it gets the same rename for consistency. Both fields are private, so probably nothing outside these classes refers to them, but a project-wide search should confirm it. This is a pure rename, so a test would only need to check that the kick damage, the 2-second cooldown and the stab behaviour are unchanged.